Sickle enemy clones that are pooled and reused come back wrong. A reused clone does not fade its shadow again, and a clone that was killed returns with zero health. Every reuse should behave like a freshly spawned clone, starting the fade again and having its full starting health.

Right now the shadow fade coroutine, ShadowTimerStart, is started in Start. Start runs only once in the object's lifetime, so when a pooled clone is deactivated the coroutine stops and never starts again on the next activation. Health is never reset either, so a clone that died keeps a health of 0 when it is reused. OnEnable already runs on every activation and grabs the SpriteRenderer and the boss reference there, so that is where per-reuse setup belongs.

I'll start the coroutine from OnEnable and drop Start. For health, I'll capture the inspector value in Awake into healthSet, since Awake runs once before the first OnEnable, and restore it in OnEnable. Awake has to be the one that captures it, because capturing in OnEnable would copy the damaged value. Any other state that a dead clone leaves behind, such as animator flags or colliders, probably needs a look too. A test should deactivate a damaged clone, reactivate it, and check that health equals its initial value and that the fade runs again.